WeaponController calls two methods on its owner whose names, `esf` and `esg`, say nothing about what they do. One advances the owner's per-frame timers, and the other reports a resource spend in siege mode. Anyone reading the reload and refill paths has to dig into the owner to follow what happens. The owner's methods should have names that say what they do, and every call site should read clearly. Behaviour must stay exactly the same.

In `UpdateWeaponState`, the controller first calls `owner.esf(gameTime)`. It then checks `HitMarkerPending`, so that call is probably the owner's timer and state tick for the frame. The owner's other method, `esg`, is called in three places: the reload branch that zeroes `Capacity`, the full refill branch, and the partial refill branch that drains whatever `Resources` are left. Every one of those calls is inside a `GameMode.SiegeMode` check, right next to a local decrement of `Resources`, and it is passed the negated cost. So it sends the resource change to the session. I will rename them `UpdateTimers` and `SendResourceChange`. I will not add wrappers or aliases that leave the old names in place, because that would keep the unclear names around.

The renames have to be made on the owner's class itself, and every other caller across the project needs updating too. I still need to search for other uses, including any reflection or string-based lookups, though those seem unlikely. The arguments and the order of calls stay the same. That includes the partial refill branch, which sends `-(int)owner.Resources` before it sets `Resources` to 0, so the sent value still matches what is actually spent. A compile, plus a siege-mode check that reloading and refilling still send the same negative deltas, should be enough to confirm nothing changed.